When Insert Code Element Header runs on a member that already has a plain comment above it, the header should go directly above the declaration, below that comment. The element's start and end points need to mean the same thing whether a command asks for a position or asks whether the cursor is inside the element. Otherwise headers land in the wrong place, and the within-element check disagrees with the positions commands use.

Today `GetPoint` picks its `SearchMode` in one expression and `IsWithinSpan` picks it in another, and they disagree. `GetPoint` maps `Inclusive` to `WithAttributes`, a `Body` kind to `SearchMode.Body`, and everything else to `Whole`. `IsWithinSpan` only knows `WithAttributes` versus `Whole`. Both compare flags with `==`, so any combined flag value silently falls through to the default. The result is that a plain start point resolves to `Whole`, which takes in the comments above the element. So the header command puts its summary block above the existing "// The area of the circle." line instead of between it and `public double Area()`.

I want one private helper, `ToSearchMode(kind, flags)`, used by both methods. A start point is `Whole` when `Inclusive` is set and `Declaration` otherwise. An end point is `Declaration` when `Header` is set and `Whole` otherwise. Flags are tested bitwise, so combinations behave. This also redefines the points as just start and end, so I need to check every caller still passing a body kind or relying on `WithAttributes`. I'll update the summary comment to match. The tests should pin the C# case with a preceding comment and the VB case without one. They should also check that a cursor outside any declaration (line 2, column 1 in Account.vb) reports the message and leaves the file unchanged.